If Roblox writes its disconnect line to the log while the player process is still shutting down, the watcher ignores the line. The session then never ends, and the presence keeps showing the user in-game after they have left. The session should end once the client has actually exited, even when that exit happens after the disconnect line was read.

Right now ApplyLine only ends the session when a line matches DisconnectRegex, Session.InGame is true, and RobloxLocator.IsPlayerRunning() returns false, all at the moment the line is read. Pump reads from the saved offset to the end of the stream and moves the offset forward, so each line is seen once. If the client exits a moment after writing the disconnect line, the line is gone for good and InGame stays true. Looping or sleeping until the process exits would block Pump. Scanning the log again is not possible because of the offset. So I'll keep the matched line in a _pendingDisconnect field while the player is still running and make ApplyLine return false in that case. After each Pump's read loop, I'll pass the stored line back through ApplyLine. Once the process has gone, the usual teardown runs and the field is cleared.

Edge cases: the retry runs even when Pump reads no new lines, so the session can still end with no new log output. Clearing the field depends on InGame still being true. If a later line changes InGame first, the stale line stays in the field, but the InGame check keeps it inert. The play test should shorten the stub's lifetime so the disconnect line arrives a second before exit. Then it should pump until InGame goes false and assert that the player has exited.